The photo-plaque image decoder now takes a second argument, so the EMT trace preview in the CAD editor no longer compiles. It should build again and keep showing the trace photo exactly as it does today.

The EMT trace lookup in CadEditorViewModel takes the stored bytes for an id from _emtTraceImages and calls PhotoPlaqueImageDecoder.Decode(bytes), using only its .Image. It returns null when nothing decodes. Otherwise it builds a 1024 preview raster through PhotoPlaqueImagePreview.Source with fixed "contain"/"white" settings, all inside a try. The decoder signature now wants a second argument, so this one-argument call breaks the build. The other trace paths (CCS, NKR and the rest) have the same call and are updated the same way.

This preview has no extra input of its own to give the decoder, so I pass null explicitly. That probably keeps today's behaviour. I could add a one-argument overload to the decoder instead, but every caller is being moved to the explicit form, and I want them to stay uniform.

The null-image return and the preview settings stay as they are. A test should check two things: a valid trace image still yields a raster with the decoded oriented size, and bytes that cannot be decoded still give null instead of throwing.